When the first read of the device configuration fails, for example because the unit address is wrong or the unit times out, the app never checks the link or tries the read again. It stays stuck until restart. The periodic check should still run after a failed first read, so the error shows and the app can recover. Slow checks should not pile up on top of each other.

Today `AsyncNastalCas`, the timer callback, does nothing until `GlobalVariables.appInitialized` is true. In `AsyncReadDeviceConfig` the catch block only writes a debug line, so after a failed read the flag probably never gets set, and every later tick returns without checking the link. I will set `appInitialized` in that catch too, so a failed first read is treated as "initialization attempted". The ticks can then call `IsConnected`, put "CHYBA Komunikace" in `BottomLine` when the link is down, and read again.

Once ticks run against a dead or unreachable unit, a new problem appears. `IsConnected` blocks a pool thread for up to about seven seconds, so a new tick can start while the previous one is still waiting. I will not reshape the timer into one-shot rescheduling. Instead I add an int field and take it with `Interlocked.Exchange` at the top of the tick. A tick that finds it taken simply returns, because a queued duplicate check has no value. The tick clears the field at its end. A test should use a malformed unit address and confirm that the filter page still opens and shows the timeout error. The hosting-mode save of the whole schedule should still work.